The permission-result handling in the base activity dispatches on bare request codes (511, 515, 519, 520, 521, 522). Nobody can tell which permission request each number belongs to, and nothing keeps these values in step with the codes used when the requests are made. A mismatch would silently skip the follow-up action. The handler should refer to the same named request codes the requesting side uses, so intent is readable and the two sides cannot drift apart.

Right now the switch on requestCode in ActivityBase matches literal integers. 511 triggers CallHelper.CallAfterPermissionsCheck with the stored phone number. 515 adds the help desk contact. 519 views the stored report. 522 downloads the plat map. 520 and 521 add a profile photo or logo, but only when SettingsHelper.IsInitialized is true, and otherwise return false. The codes that start these requests probably live in or near PermissionHelper, in the ZENDENIXMobileAndroid namespace. I still need to check that each one is a const int there, because C# case labels need compile-time constants. A static readonly field would not compile. I'll also confirm that each named value equals the literal it replaces, so that 511 maps to the call-phone code, 515 to contacts, 519 to report, 520 to profile photo, 521 to profile logo and 522 to plat map. That way behaviour stays identical.

I'm using the helper's constants directly instead of adding a local enum or private constants in ActivityBase. A second copy would bring back the same drift risk. This means adding a using for ZENDENIXMobileAndroid. Other literal cleanups in the same effort, such as the RequestWindowFeature(1) calls becoming WindowFeatures.NoTitle, are the same idea and need no coordination with this file. A test should pin down that each named code routes to its matching action. It should also check that the profile cases still return false when SettingsHelper is not initialized.